Cutting (downloading) a clip during network playback breaks the playback session. When a cut starts for a channel, the download's handle replaces that channel's playback handle and the channel gets marked as playing. After that, stop, pause and cleanup act on the wrong session. Seeking to a time a channel has no file for also leaves that channel's file position stale, and a cut can then be closed against a bogus file index. Starting playback from the "other" state does not behave like starting from "stop". Cutting should run alongside playback without disturbing it.

Right now the cut routine opens the download and then writes the returned handle into `_PlayHandles[iChan]` and sets `m_bPlay[iChan]`. From then on the channel's real playback handle is gone. Stop, pause and position control act on the download handle, and the original playback session leaks. The class already keeps `_CutHandles`, so the download handle belongs there. I'll store `lRet` in `_CutHandles[iChan]`, send `NET_DVR_PLAYSTART` on that handle, and leave the play handle and the play flag untouched. Whatever later stops the cut still needs a look to confirm it uses `_CutHandles` and not the play handle.

In the position-change path, when `GetFileIndexByTime` returns -1 the loop just skips the channel. `_FileIndexes[iChan]` keeps whatever file it pointed at before. I'll set it to -1 so later code sees that the channel has no current file. Separately, the cut-closing check compares `idx > _CutFileIndexes[iChan]` and then indexes `_Files[iChan][_CutFileIndexes[iChan]]`. If the cut index is -1, any valid idx passes and the index into the file list is out of range. I'll require `_CutFileIndexes[iChan] != -1` before closing the cut at the end of that file.

The finalizer calls `Stop()`. That runs the full stop logic, with state changes and possibly callbacks, on the finalizer thread while other members may already be finalized. The finalizer only really needs to release SDK playback handles. So I'll loop over `_MaxChan` and call `NET_DVR_StopPlayBack` for every channel whose `m_bPlay` is set. With the cut fix in place, `_PlayHandles` are real playback handles again, so this is correct. Cut handles are not released here. Whether they also need cleanup is worth checking.

In the play-start path, the block that runs when playback starts from `PlayState.stop` should also run for `PlayState.other`, which is presumably the state after a seek or an unknown state. Tests should check several things. After starting a cut, the play handle is unchanged and pausing still affects playback. Seeking to a time with no file sets the file index to -1. Seeking while the cut index is -1 does not throw. Starting playback from the "other" state triggers the same notification as from "stop".